On Файл → Выход the program saves the current base's path to Base.ini in whatever the current directory is. At start, frmMain reads Base.ini from the shared application-data folder. So the chosen base is often forgotten on the next start. The path should be saved where it is read.

The exit routine writes the user's settings into the Setting table, one INSERT per property value, and closes CN. It then opens a StreamWriter on the bare name "Base.ini" and writes BaseName. A relative name resolves against the process's working directory, which depends on how the program was launched. frmMain reads Base.ini from CommonApplicationData\SOLVIBEX\AlmeLia. Writer and reader only agree by accident. I could make the reader also look in the working directory, but then two copies could disagree. The cleaner fix is to build the writer's path from Environment.GetFolderPath(CommonApplicationData) the same way the reader does, so there is one file.

I still need to check whether that folder is guaranteed to exist by exit time. The writer will not create it, and the test creates it itself. A test should start frmMain on a fresh base and delete Base.ini. It then clicks m2File_Exit and checks two things: the saved setting is in the Setting table, and the first line of the ini at the shared path equals the base.